This class has collected some small untidiness that gets in the way when reading it. Two using directives for namespaces are repeated or redundant. The hidden logout component that the GDPR delete handlers log out through is stored in a field whose generic name makes it hard to tell apart from the visible logout button in the action section. The cloud storage location is also written as a bare "1" rather than coming from the storage-location enum. I want it cleaned up with no change in behaviour, so the two logout paths can't be confused and the stored value stays tied to the enum.

At present the class keeps two AuthenticationLogout references. One is the hidden component rendered with IsButtonHidden set to true and captured through AddComponentReferenceCapture. Its field is just logoutComponent. The other is the visible button that carries CookiesToClear and NavigateTo. The summary comments already say that only the cookie deletion flow uses the visible one, and that the delete handlers use the hidden one. The name logoutComponent doesn't say which one it is, so anyone reading a TriggerLogoutAsync call has to scroll back to the field comments to find out. Renaming it to _gdprLogoutComponent makes the role clear at every use, and the leading underscore matches the other private fields such as _appState, _platform and _messageBoxService.

I'm only renaming, so every use has to move along with the field: the reference-capture lambda and each null check and TriggerLogoutAsync call in the delete handlers. That means the first delete case, the storage-location branch, the branch that checks resultDeleteDB.out_value_bool, and the later handler that shows the error box and then logs out. The null guards stay exactly as they are. The comment says the field is null until the fragment renders and that the handlers skip logging out while it is null, and none of that changes. The field is private, so nothing outside the class can depend on the old name. A search for the old name afterwards should return nothing.

In the branch that moves the user to cloud storage, the code calls _platform.SetAsync(Appl.StorageLocation, "1") and then _appState.UpdateStorageLocation(STORAGE_LOCATION.CLOUD). The persisted value and the in-memory value mean the same thing but are written in two different ways. I'd build the stored string from ((int)STORAGE_LOCATION.CLOUD).ToString() so that both come from one source. This is only a no-op if CLOUD really has the underlying value 1, so I need to check the enum declaration before relying on it. If the value is something else, this change would alter what gets persisted, and whatever reads Appl.StorageLocation back would see a different value. I'd rather not introduce a named constant for it, because the enum already is the name. The order of the steps (persist first, update memory second, then log out) stays the same, as does the comment explaining it.

The using block imports nortetix.UI.Services twice and also imports nortetix.UI. I'll drop the duplicate Services import and the nortetix.UI one. I still need to confirm that nothing in the file resolves only through nortetix.UI, and a compile will show that straight away.

The related edits elsewhere are the same kind of tidying: a region label that said MyRegion now says HandleStateChange, a fontweigh key that is being fixed, redundant string casts, a stray semicolon, and an interpolated literal in the dynamic pepper string that is being folded into plain text. None of these affect this class. The pepper text produces the same string either way, so PIN entries keep matching. The font-weight key edit, though, changes which storage key is used, so that one does need checking on its own, separately from this class.

There's no new behaviour for a test to pin down. What's worth having is a check that after the cloud branch runs, the stored StorageLocation value parses back to STORAGE_LOCATION.CLOUD. A second check should confirm that each GDPR delete path still calls TriggerLogoutAsync on the hidden component once it has been captured, and skips the logout when it hasn't.